Several behaviours of the test host are not covered by tests and may be wrong. A session language such as de-DE should also apply inside background jobs, to localized "DEU=…;ENU=…" texts and to month names. Starting a support bot conversation should make it the active one. Pressing a tile button should reach that tile's OnAction. These need to work and stay working.

In this server test file, the tests only cover plain tile updates and result rows. I probably need to check three paths. First, whether Helper.StartBackgroundJob carries the session culture onto the worker thread. Background work easily falls back to the invariant or machine culture, and then Localize and TasmanDateTime.MonthText return English. Second, whether SupportBot.StartConversation sets Status.ActiveConversation. Third, whether TileAction on the server looks up the tile by TileId and calls OnAction with the button name. Wherever one of these falls short, I fix the runtime code itself and leave the tests as they are.

The language test starts TestServer with StandInSettings using Language "de-DE". It has to restart the default server in a finally block so later tests do not inherit German. It checks "Ja" and "März" together, so one assertion covers both localization routes. Waiting on the returned task keeps the test deterministic. For the tile test I need a buttons tile registered as 31 that records the pressed name in a static field, which the test then compares with "Print". The conversation test pins the active name to "Refunds".